In a single-player match against the AI, the stage has no way to pause from the screen, and the comeback controls do not work. The comeback button on each side does nothing when clicked, and its load bars are empty data with no images, so nothing fills up as a player takes damage. A player should be able to pause the match by clicking an on-screen Pause button. Each side's comeback panel should show its load bars, including a full state, and clicking the button should fire that gentleman's strongest loaded comeback.

Today the match scene builds the timer, the hints and the cloud, but no pause button. The canvas controller now has a working OnPause, so I only need to add a "Pause" button to the stage canvas and point its onClick at canvas.GetComponent<CanvasController>().OnPause. Escape already toggles pause in the controller's Update, so this button is just a second way in for mouse players.

On each side's comeback panel, MainButton is currently a plain Button with a "Comeback" label and no listener. Each LoadBarData is also created empty, so the panel has no images to fill. I'll build the button as a ComebackButton, which probably carries its own look or behaviour, and wire it to person.OnComebackButton. That method now picks the strongest loaded comeback the gentleman actually has and, when GameBaseController returns one, calls MyComebackPanel.Use(). I'm going through the person rather than calling GameBaseController directly because the AI's COMEBACK choice goes through the same Gentelman.OnComebackButton, so the player and the AI share one path. For each of the Atom.ComebackTypesCount bars I'll create an Image named side + "ComebackBar" + i under the comeback panel. Under that goes a hidden additional image named "ComebackBarFull" + i, which starts inactive, probably shown when the bar is full.

A test should pin down that every bar has a non-null BarImage and BarAdditionalImage, and that the full images start inactive. It should check that clicking the Pause button pauses the match and opens the menu. It should also check that the comeback button triggers a comeback once OnInflicting has loaded the bars. I still need to confirm that ComebackPanel's fill logic reads exactly these two image fields.